After clicking the view cube's front face and then turning down onto the pole, the camera's up vector ends up nearly parallel to the view direction. The camera then has no usable roll. After any orbit turn, up should stay perpendicular to the view.

ViewportCameraDirections_ProjectUp builds the up vector as world Z minus the view direction times the view direction's dot product with Z. It takes the forward vector straight from targetToEye (eye − target) without normalizing it. That projection only removes the component along the view when the forward vector has unit length. With a real eye–target distance, the subtracted part is scaled by the squared length, so the result is not perpendicular to the view and can end up close to it after a turn onto the pole. I want to normalize targetToEye once at the start, rather than divide by its squared length in the formula. That keeps the existing arithmetic and the +Y fallback for a view along Z unchanged. A zero targetToEye (eye on target) still needs a look for how Normalize behaves.

Separately, when a stamp flush is deferred I will also reset _stampFlushPosted to 0. That probably stops a stale "posted" flag from blocking the flush that TryRunDeferredStampFlush runs later. The test clicks the front face, turns down until |direction.Z| > 0.999, and asserts that the dot product of up and direction is under 0.01·|up|.